In the drop reward display, one item entry with a nonzero MaterialType stops every later drop from showing. A Gold entry that comes after it is hidden too, so the money label stays at "0". Only that one entry should be skipped, and the rest should still be listed.

Right now the loop over drop entries looks up each id in the equip and item tables. When an item row has a MaterialType other than 0, the loop hits a `break`, which ends the whole scan. Every entry after it, Gold included, is never filled. The fix is to use `continue` so only that entry is dropped. I also need to fix the comment, which describes the old behaviour as if it were meant.

There is a catch. While the scan ended early, it could not reach the slot limit often. Once it keeps going, more entries may qualify than there are wrappers. `j` counts only filled slots, so `_dropEquipWrapperList[j]` could go past the end. I'll guard it with `j >= _dropEquipWrapperList.Count` and skip the extra entries. That keeps the shown drops packed from slot 1. A test should cover three cases: a material entry followed by Gold shows the gold amount; material entries take no slot; and more qualifying drops than wrappers causes no index error.